In ScrollArrowController, the field holding the page that the arrow buttons scroll to is named `a`. That name says nothing about what it stores, so the next/previous scrolling logic is harder to follow and maintain. It should have a descriptive name, and behaviour must not change.

Both arrow handlers call SetCount and check bounds: the forward one runs only while count is below max, the back one only while count is above zero. Each then stores count plus or minus one in the field `a`. It completes any running tween and starts a 0.1-second InQuad DOTween on Size toward that value. Reading `a` at each use site gives no hint that it is the destination step. The completion comment explains that whole steps are kept on quick clicks, but the name hides what those steps are.

I'm renaming the field to targetPage. Making it a local instead could also work, since the handlers reassign it before use. I'll keep it as a private field so the class layout and any inspector or debugger view stay the same. The assignments, the tween end values and the bounds checks stay as they are. A rename of a private field should need nothing else, but I'll still search the class for any other reference to `a`. A test should confirm that clicking forward and back still moves Size by one step within 0 and max.